When a folder path written the Windows way (with backslashes, as the settings hold it) is joined with further parts under Mono, `Combine` inserts '/' and produces a mixed path such as `C:\data\x/y`. The job screen refuses a folder containing '/'. Joined paths should keep the first part's own backslash separator so the screens open when run under Mono.

Today `Combine` trims each part and appends `Path.DirectorySeparatorChar` before every later non-empty part. On Windows that is '\\'. Under Mono on Linux it is '/'. The settings hold folders written with backslashes, and the screens example now builds its common-data folder that way too, because the job screen refuses a '/'. Every joined path then comes out mixed. I want the separator to follow the path being built: if the result so far contains a backslash and no forward slash, I append '\\'. Otherwise I keep `Path.DirectorySeparatorChar`, so Windows and plain Unix paths behave as before. I decide from the accumulated result, not only the first part. It is cheap, and once the result has a backslash it carries the style forward.

An edge case is a first part with no separator at all, such as a bare name. It gets the platform separator, which is acceptable. A path that already mixes both separators also keeps the platform separator. The doc comment needs updating. Tests should pin three things under Mono: a backslash-only base gives backslash joins, a '/' base stays '/', and empty parts are still skipped.